Collecting a module item, using a utility and completing a job each overwrite the ship's status line with a fixed message. This clobbers whatever the calling screen or event wanted to show, and announces things the player did not directly do, such as items granted in the background. These cargo and job routines should leave the status text alone so callers decide what is reported.

Right now three shared helpers write to SHIP_status as a side effect. The module branch of getCargoItem sets "You collected 1 …" after adding the item, useUtility sets "You used a …" after changing fuel, shield or hull, and completeJob sets a "Job complete" line with the job name and pay before it removes the job's entries from the JOB_ lists. Because these are low-level routines, any caller that sets its own status before calling them, or that calls them as one step of a larger action, loses its message. The fix is to drop the status writes from the helpers and keep their state changes (cargo, ship stats, job lists, cargo space) as they are. I prefer that to adding a "quiet" parameter or giving each helper a different message: a parameter would spread through every call site, and the helpers still cannot know what context they run in.

Every caller then needs a look, because some probably relied on these messages and should now set SHIP_status themselves. For job completion there is a catch. completeJob removes the job's JOB_ entries, so a caller that wants to name the job or show the pay must read those values before it calls. A test should confirm that calling each of the three helpers leaves SHIP_status unchanged, while cargo, ship stats and the job lists still change as before.